The playtest bot is hard to read because some of its local and field names say nothing about what they hold. The field `at` is the position in the errand list, and `here` in the rope-swing handling is the horizontal distance to the goal. Both are easy to misread next to the nearby `where`, `p` and `goal`. I want these renamed so each name says what it holds, with no change at all to how the bot plays. This is part of a wider naming cleanup across the player and level code, so later fixes to the bot are less error-prone.

The bot keeps an integer `at` that indexes into `errands`. It is compared against `errands.Count` to decide when everything is done, it picks the current errand, it is recorded into `noRouteFor` so `PlanRoute` runs only once per errand, and `Next()` increments it. The name `at` reads like a position in the world, and that is confusing in a method where `p` and `e.where` are positions. Calling it `errandIndex` says plainly that it counts through the list. In the rope branch, `here` is `goal.x - p.x`, a signed horizontal offset toward the goal. It picks the push direction and decides whether the pumping jump fires. Renaming it `toGoal` makes the sign convention clear: positive means the goal lies in +x.

This is a rename only, so every read and write has to be caught. For `errandIndex` that means the declaration, the bound check, the indexing, both sides of the `noRouteFor` comparison and assignment, and the increment in `Next()`. For `toGoal` it means the declaration and its three uses in the swing code. The pumping condition `toGoal > 0f == pushing > 0` keeps the same precedence, because the relational operators bind tighter than `==`. I will not reshape any expression while doing this. The comment next to the ropePatience jump says "held out to here", and that refers to the patience limit, not the variable, so it stays as it is.

I considered a broader tidy-up of other short names in this class, such as `p`, `e` and `step`. I am holding off so that this stays a pure rename with nothing to review beyond the names. The other files touched in the same sweep rename locals in the same spirit, like `t2` to `t` and `kill` to `killBonus`. Before finishing I should search the project for any outside reference to the bot's `at`. It is private, so probably none exists, but the search is cheap to run.

No behaviour should change. A useful check is to run the playtest bot over the same level before and after the rename. The errands reached, the order of the "tamam:" notes, and the final "bütün işler bitti" finish should all match. Rope swings should also produce the same jump timing.